The roll-angle calculation in PushableObstacle uses hard-coded literals for π and the radians-to-degrees factor. These are hard to read and easy to mistype. The calculation should use Unity's named math constants instead, with the rotation behaving the same as it does now.

In PushableObstacle the rolling obstacle turns rotationRoot about axis by the negative sine of positionDiff.magnitude × rotationSpeed × 2π. The result is then scaled to degrees. Both factors are written as raw literals: 3.1415926535897931f for π and 57.29578f for the degree conversion. The comment above explains the math, but the literals themselves don't say what they are. I'm swapping them for Mathf.PI and Mathf.Rad2Deg. The same kind of cleanup is happening in ironclad_bone_armor_skill, where 0.017453292f becomes Mathf.Deg2Rad.

Both are float constants, so the values should come out the same or differ only at float rounding. That means the comment's "±57.3°" bound and the 5.4° example still hold. I'm leaving the sin-based formula alone, since changing how the roll angle is derived is a separate question. A quick test worth keeping: give a fixed distance and rotationSpeed, such as the 0.1 and 0.15 from the comment, and check the resulting angle against a tight tolerance.